The coroutine name "ExitAsnyc" in the gold monster view is misspelled. The same misspelling shows up in the gold event view and in the fever process coroutine on the main game controller. Correct the spelling everywhere so the names read properly and can be found when searching for "Async", with no change in behavior.

In MainGameGoldMonsterView the private coroutine ExitAsnyc(bool isDead) is started from two places. One is the timeout check, which runs when the state is neither Dead nor Exit and Time.time has reached _nextExitTime; it passes false. The other is the damage path when _hp drops to zero or below; it passes true. The name transposes the "n" and "y". A search for "Async" skips it, and it looks wrong next to other methods with that suffix. MainGameGoldEventView has the same coroutine with the same typo, and MainGameController has FeverProcessAsnyc. I'm fixing all three together so no misspelled variant is left behind.

This is a pure rename. The bodies, the arguments and the StartCoroutine calls all stay as they are. Each method is private or used within its own class, so the only things to update are the declaration and its call sites in the same file. The controller's method has no access modifier, so it is private by default. Still, I'll search the project for any remaining "Asnyc" text, including string-based StartCoroutine calls or reflection, which the compiler would not flag. A compile check is enough. No behavior changes, so no new test is needed.